The Customer class no longer fits the rest of the business layer. Its customer-type enum knows only individual and corporate customers, so callers cannot record a store or an "other" kind, and code that says Customer, Client, Company or Officer has no matching name. Its Direction enum also lacks the DirUp and DirDown names that callers want. Saving the main picture and the two additional images opens its own SQL connection and command, apart from the shared data helper. A failed write can leave that connection open, and the error does not come back the way other data errors do.

At the top of Customer, the customer-type enum defines Individual, Corporate = 2 and the aliases Consumer = Individual and Business = Corporate. Nothing else is there. The screens and the Company work call parties "customer", "client", "company" and "officer", and a business can now cash checks through an officer. I want those words as aliases: Customer and Client point to Individual, Company and Officer point to Corporate. Two real new kinds need their own values, Store = 3 and Other = 4. Because the existing numbers stay as they are, stored rows and saved settings keep their meaning. The Direction enum gets DirUp = Ascending and DirDown = Descending in the same way, matching the Direction enum in the checks class that is getting the same aliases.

AddPicture, AddImage and AddImage2 each build a SqlConnection and a SqlCommand themselves. They bind the bytes through a hand-built SqlParameter of type SqlDbType.Image, add @UID with AddWithValue, then call Open, ExecuteNonQuery and Close. There is no Using block. If ExecuteNonQuery throws, Close is never reached and the connection stays open until it is collected. The error also reaches the caller as a raw SqlException instead of the helper's error.

I could wrap each block in Using and keep the raw ADO.NET. But the rest of the class already talks to the database through the PeldaLinHelper in data, with positional @p0, @p1 parameters and a Boolean result. The new shared module for row inserts and updates follows the same pattern, and so does the checks class for its images. So each routine becomes a single call to data.ExecuteNonQuery with the image bytes as @p0 and UID as @p1. When the call returns False, I throw data.LastDataError.GetException. The outer Try and Catch that rethrows stays as it is. The IsNothing guard also stays, so a missing array still skips the write. The helper then owns the connection's lifetime.

The part I am least sure of is the byte array. The old code forced SqlDbType.Image with an explicit length. Now the helper infers the parameter type from a Byte() value. I need to check that it maps that to varbinary or image, and that large pictures are not cut short by a default size. UID is passed as it is. Unlike the checks class, this code has no If(UID, "") fallback, so a Nothing UID would go to the helper as it stands. I should look at what the helper does with a Nothing value. If the SqlClient import is no longer used anywhere in the file, it can go, but I need to check the remaining code first.

Tests should do three things. First, check that each new enum member equals the value it aliases and that Store and Other are 3 and 4. Second, save a customer with a picture and both additional images, reload it, and compare the bytes, including an image large enough to expose any size cap. Third, point the helper at a failing statement and confirm that the exception from LastDataError is what comes out of the save.